The map internationalization settings binding lets C# code read the label and language options but not change them. BackupTranslit, FallbackLanguage, FirstLabelOption, PrimaryLanguage, SecondLabelOption and ShowBothLabels are all read-only on the C# side, even though the Java class has matching setters. So an app cannot pick which language or label variant the map shows, or turn on both labels, without going to raw JNI. These properties should be writable, and an assigned value should reach the Java object the same way the getters read from it. Subclasses should keep working too.

Each of the six properties in this class currently has only a getter. The getter resolves its Java method ID lazily from class_ref. If the runtime type equals ThresholdType, it calls the method virtually. Otherwise it calls it nonvirtually through ThresholdClass. The value comes back as a bool, or it is wrapped with Java.Lang.Object.GetObject for the language and option types. There is no path from C# into setBackupTranslit, setFallbackLanguage, setFirstLabelOption, setPrimaryLanguage, setSecondLabelOption or setShowBothLabels. As a result, the internationalization settings cannot be configured from managed code at all.

The fix I want is a set accessor on each existing property, not separate SetX methods. The properties already carry the Java bean names, so a setter keeps the API to one member per setting and lets callers use ordinary assignment. Other bindings being filled in alongside this one do the same for properties such as Category, Location and Name. They only use plain SetX methods where no matching getter exists, as with the setBorderColor and setDarkerColor style calls. Each setter gets its own Register attribute with the Java name, the JNI signature and a GetSet…Handler connector name, so that managed subclasses can override it.

The body of each setter should follow the getter's pattern. It resolves a static method-ID field such as id_setBackupTranslit_Z or id_setPrimaryLanguage_Lcom_dorridor_ngx_SKMaps_SKLanguage_ on first use. It then packs the value into a one-element JValue array and dispatches through CallVoidMethod or CallNonvirtualVoidMethod, using the same ThresholdType check. Two of the signatures are (Z)V and take a bool directly. The other four take Java object types: SKMaps$SKLanguage, or the nested SKMapInternationalizationOption. For those, new JValue(value) passes the object's handle, so no NewString or DeleteLocalRef handling is needed here, unlike the string setters elsewhere. That leaves the finally blocks empty, just as in the getters. I keep the managed array form that this file already uses rather than the stackalloc pointer form seen in another binding, so the file stays internally consistent and does not need an unsafe context.

I still need to check a few edge cases. The method-ID fields must already be declared as statics in this class. If any are missing, I add them next to the getter IDs. The connector names in the Register attributes point at handler methods for the virtual override path. Whether those handlers and their cb_ delegate fields exist, and whether the properties are virtual, still needs a look. If they are not there, the attribute names alone do no harm, but overriding from a subclass would not be wired up. Assigning null to one of the object-typed properties would pass a null handle to Java. What the Java side does with that is up to the SDK, and I don't try to guard it here.

Because these setters are generated alongside similar ones in other map bindings, I expect sibling files to get parallel additions. I should keep the signature strings exactly matching the Java descriptors, including the $ for nested types. A typo there only shows up at runtime, as a method lookup failure, when GetMethodID finds no match.

A test should create an instance, assign each of the six properties, and read it back through the getter. PrimaryLanguage and FallbackLanguage take two distinct language values. FirstLabelOption and SecondLabelOption take two option values. BackupTranslit and ShowBothLabels should be flipped to true and back to false. A second test should do the same through a managed subclass, to exercise the nonvirtual dispatch branch.